Pinch-zooming the editor camera has no lower limit. Spreading two fingers far enough drives the camera's orthographic size to zero or below, which breaks the view. Zooming in should stop at the same size the race camera uses, so the view stays usable.

When two touches are active, the code lowers the camera's orthographicSize by the change in finger distance, divided by Settings.DPI and multiplied by 4. That gives 4 units per inch of spread. It sets PannedOrZoomed, stores the current positions as TwoFingersLastFrame, and clears CamInertia. Nothing limits the result, and the comment admits it can reach zero or go negative. A long enough spread flips or collapses the view. The simplest fix is to clamp right after the subtraction, keeping the size at least 2, which matches the race camera. I'll put a Mathf.Max on the size after the update so the per-inch rate stays the same, and I'll update the comment to match.

I'm only adding a lower bound. Zooming out stays unlimited, and that may need a look later. For the test, I'll start from the existing pinch, then pinch with a spread big enough to go below 2 and assert the size equals exactly 2.